Three loops in this control code walk the children of rtshartEnumerationDefinition and look for the enumeration item whose value matches a raw value. Each one names its loop variable "item2". The name says nothing about what the element is, so these lookups are harder to read and review. The loops should use a descriptive name, and their behaviour must stay exactly the same.

Each of the three lookups iterates over rtshartEnumerationDefinition.Children as IConfigurationElement and casts each element with "as" to EnumItemDefinition. It then compares definition.Value.ToString() with the raw value as strings. The variable "item2" tells the reader nothing, and related files are getting the same cleanup of names like temp, list, value1 and str. These loops go over the mode entries of an enumeration, so I'll call the variable modeElement. I'll keep definition as it is, because it already reads well.

This is a rename only. The cast, the string comparison, the early "return null" guards and the result built from "VA_" plus the item's string form all stay the same. The "as" cast can still give null when a child is not an EnumItemDefinition, which would throw on definition.Value. That behaviour stays as it is, and fixing it is a separate change. I need to replace every use inside each loop body, not just the foreach header, and check that the new name doesn't shadow anything else in scope. The build will catch any use I miss. I'll also run the existing tests that resolve raw values to enumeration items, and they should give the same results as before.